The CCAM end-to-end test only passes if it first registers a practitioner "DEMONSTRATION / Docteur" with caisse 751. It should instead run against the practitioner and caisse already in the template data the build ships. The scenario should also reliably land back on the home screen after the CCAM preference is saved, before creating the patient. That way the test checks the CCAM coding path on its own.

Today ActeCcamCoteEtEnregistre calls p.MedecinEnregistre("DEMONSTRATION", "Docteur", "751") and asserts its result before ActeCcamCote runs. The CCAM part is therefore coupled to a practitioner-editing step that has nothing to do with coding JKHD001. The template bases already carry a practitioner and caisse. The expected result string, with price 12,46 and montant 1246, is probably the same under the template caisse, so I'll drop that call and keep the assertion as it is. I'll also reword the header comment to say the caisse is the templates' one.

In the Pilote flow, the code clicks prm.enregistre and then goes straight to CreerPuisRetrouverPatient. Nothing there makes sure the preferences screen has gone and the app is back on the accueil. The earlier doctor step probably hid that gap. So after the save I'll send AppelMenu(112) through SurLeFil, labelled "retour", and wait until FenetreActive() is "frmmenu" before creating the patient. Exactly which window menu 112 opens still needs a look; I rely on the wait to confirm we reach frmmenu. Waiting on the window name is sturdier than assuming the save closes things by itself. The test then pins that the CCAM act is looked up, created from CcamHorsCabinet.tab, and saved with its amount with no practitioner set-up beforehand.